The event sink helper methods in the Access interop layer use placeholder parameter names like a, b, c and d. In IntelliSense, reflection or named arguments these say nothing about what each value is. The parameters should carry the names the Access events actually use (Cancel, Button, Shift, X, Y, and so on), consistently across all sink helpers. Callers would then know which argument is which without looking it up.

Right now DblClick takes a ref short a and forwards it as out a to m_DblClickDelegate. MouseDown, MouseMove and MouseUp take a, b, c, d and pass them by ref to their delegates. From the signatures alone, nothing tells you that the first short is the mouse button, the second is the shift state, and the floats are X and Y coordinates. Other sink helpers have the same problem, and one uses a1..a4 instead, so the naming isn't even uniform.

I'll rename the parameters in place to Cancel, Button, Shift, X and Y, which probably match the names the delegate types expose. Types, ref/out modifiers, the null checks and forwarding order all stay as they are, so behaviour doesn't change. Only callers that use named arguments could break, and those names were meaningless anyway. The same renaming goes into the sibling sink helpers. That covers Exit and Updated (Code), and Format and Print (Cancel, FormatCount, PrintCount). A reflection-based test should pin down the parameter names and confirm that invoking each method still forwards values and writes back the out/ref results.